The menu tests can only see text and OnGUI output. They cannot see what a player sees of the opening logo and fade, or of the tutorial pictures. The tutorial test has to reach into the scene and ask whether each picture's component is enabled. We want the tests to check, from the host's report, that the opening fade shows only until it has faded off while the logo stays up. We also want them to check which tutorial pictures are on screen, and where.

Right now the host's report lists the GUITexts shown and then what OnGUI drew. GUITextures are invisible to it, and so is the state of the tutorial pictures. That is why the tutorial test calls GameObject.Find("Pic1").GetComponent<TutorialPics>().enabled. That ties the test to scene internals and not to what the player sees. For the opening there is nothing to assert at all.

I'd rather extend the report than add more Find-and-inspect helpers, so every test reads the screen the same way. The report gets a line for each GUITexture. It counts only when the texture is enabled, its alpha is above zero and its object is active. The rect is flipped to y-down from the top so the numbers read like screen positions. Each enabled TutorialPics gets a line with its name and x, written with invariant formatting so decimals don't change with locale.

The alpha check is what makes the fade test work. After one second the report should hold "fade" at (0,0,800,480) and "openingLogo" at (200,140,400,200). After a second more, the fade is gone and the logo is still there. In the tutorial test, no "picture" line should appear before the first tap. After it, Pic1 should show at x 393, and Pic4 should appear later.